The proximity update screen has two gaps. It shows only a distance such as "0.28 miles" and never says which address the user is measuring against. When the server refuses a Torrato first update, the screen has no specific handling and the user gets no clear message. The screen should show the address type and address above the distance. For a Torrato first update it should show a dialog saying the update was not added, and keep the screen open so the user is not left guessing.

Right now OnResume fills textviewDistance with only the distance from distanceFromAddress plus " miles", or "Unknown". The submit result handler covers success, FAILURE as a toast, and an invalid session. It has no case for RPMWebServisGlobals.StatusResults.kSR_TorratoFirstUpdate. I want the text to start with the address type, cast from the AddressType extra to Collections.AddressType, then ": " and the Address extra, then a newline and the existing distance text. That means callers must put Address and AddressType into the intent, which I still need to check where the screen is launched. For the Torrato code I'll follow what ActivityAddUpdate probably does: an AlertDialog with a neutral Close button and the message "Torrato first updates may not be made through ZentaLor at this time. The update was not added." Nothing is stored and the activity stays, so the user can read it and leave on their own terms.

In the test, the distance assertion needs to expect "Home: 1200 Main St  Springfield Illinois 62701", then Environment.NewLine, then "0.28 miles". I'll add a path that backs out, searches assignment 1003, opens its proximity update and submits. The test then asserts the activity is still ActivityProximityUpdate, checks the dialog message, and closes the dialog. After that, ending the sessions and submitting again should still shut the host down, so the invalid-session path keeps working.